EmployeePromotionGrade is a plain property bag. Nothing builds it from a database row, so each data-access caller has to copy columns into properties by hand. It should be possible to create one directly from an open data reader, the same way the other business objects are being made to work.

Right now the class in the Brinofen.BusinessObjects namespace only declares properties, such as Name, Level and TimeHeld. The other properties are EmployeePromotionGradeID and GradeCode, which the mapping assigns, so they are probably declared in the part of the class not in view. Callers that read grades from a query have to map every field themselves. The sibling classes EmployeePromotionGradeDetail, Form, FloatMovementSummary, MxSystem and EntityInventoryItem are getting an IDataReader constructor built on MxDataUtility.TryGetValueFromReader. For consistency I'll follow that pattern here, with an Imports of MMS.Utilities, instead of writing a separate static factory or mapper.

Adding a parameterized constructor removes the implicit parameterless one in VB. I need to declare an empty Sub New explicitly so that existing `New EmployeePromotionGrade()` calls and any serializers keep working. Each column is read by its property name with Nothing as the fallback. For Long and Integer that probably means the default is zero. I'm inferring this from the name TryGetValueFromReader and still need to check how it handles missing or null columns. A test should build a fake reader with all five columns and confirm each property is set. A second test should leave out a column and check the fallback value.